Unsubscribing from an event on a TaskRequestUpdateItem throws a NullReferenceException if no handler for that event interface was ever subscribed on the instance. This happens for every event on both the ItemEvents and ItemEvents_10 interfaces. Callers often unsubscribe defensively, for example in cleanup or dispose code that cannot know which handlers were attached. Removing a handler that was never added should do nothing, as it does for ordinary .NET events. This matters because a stray unsubscribe currently crashes cleanup paths. Subscribing and unsubscribing handlers that really were attached must keep working exactly as before.

Every event remove accessor in this class follows the same pattern. It takes `lock (this)`, reads `nCount` from the helper list (`m_aItemEventsHelpers` for the ItemEvents interface, `m_aItemEvents_10Helpers` for ItemEvents_10), then loops over the list and casts each entry to the sink helper type to find the one matching the delegate. The count is read by calling `.Count` directly on the field, with nothing checking the field first.

The crash comes from that direct read. The helper lists are probably created only when the first handler of that interface is added, so on an instance where nobody has subscribed yet, the field is still null. The first thing the remove accessor does inside the lock is dereference it. The result is a NullReferenceException from an operation that callers reasonably expect to be a no-op.

My fix is to compute `nCount` as 0 when the list is null and as `.Count` otherwise, in every remove accessor of both interfaces. I prefer this over an early return or a wrapping if-block because it changes only one expression in each accessor. The loop and whatever follows it stay structurally as they are, and with a count of 0 the loop never runs, so the list is never indexed. The code itself suggests another option: make sure the lists always exist, either by initializing them at declaration or in the constructor. That would touch the add path and the teardown logic too. That logic probably uses a null list as its signal that no connection point is active, and I do not want to change that meaning for a cleanup bug.

One subtlety is the count. The comments in the first accessor of each group say the count is captured before removal, and that a later test against 1 means the removed helper was the last one, which triggers cleanup of the list. With `nCount` forced to 0 for a null list, that test cannot match. So no teardown runs against a connection that was never set up, and that is what I want. I still need to read the code after the loop to confirm that nothing else in it dereferences the list unconditionally.

A few other cases should behave as they do now. A list that exists but is empty, for example after earlier removals if the list is kept rather than nulled, already gives a count of 0. A list with entries behaves exactly as before, because the non-null branch reads the same `.Count`. The null check sits inside the existing lock, so it is ordered against concurrent adds the same way the old read was. The same one-expression fix is needed in every remove accessor; fixing only some would leave the crash reachable through the events I missed. The add accessors should also get a quick look, to confirm they create the list before using it.

Tests should construct an instance without subscribing anything, then remove a handler from each event on both interfaces and expect no exception. They should also cover a normal add-then-remove cycle, checking that the handler stops being called and that adding again afterwards works. Removing the same handler twice should be harmless, and removing a handler on one interface after subscribing only on the other should not throw.